The terminal window has no automated test today, so nobody would notice if it stopped sending frames over a serial port or stopped showing the replies it gets back. I want a test that drives the terminal against a simulated bus on a real COM-style port. It should ask a device on that bus for its serial number and check that the answer appears in the message list with the expected bytes. The serial-port setup that the existing SNI detection test already does should be reusable, so the new test doesn't copy it.

Right now `SniOnAComPortIsDetectedAndListed` builds its own serial link inline. It starts socat with two linked ptys under the temp directory, one named after the process id and the other with "_sim" added. It waits up to 50 × 100 ms for the far end to appear. Then it builds a `Bus` with a single `Sni:800:123456` device, configures it, and starts the serial transport on the far end. The program side gets the near path. The terminal test needs exactly the same scaffolding, only with a different device set, so I'm pulling it out into a static helper that takes the device specs as params and hands back the port path plus the socat process through an out parameter.

Both tests use the same temp-path naming, so two of them in one process could collide on the link names if they overlap or leave files behind. I'll add the device count to the name. That gives the SNI-only test and the two-device terminal test different links. It's a weak uniqueness key, but it's enough for the tests that exist. Cleanup stays with each caller, which kills socat in its finally block. The helper itself does the setup before the try. That matches how the existing test already started socat outside its try.

For the new test I'll put an SNI and a `Scankey3:5` on the bus, which probably makes it a little more realistic that the request is routed by address. Then I'll open an `RS232Connection` on the port and give it to `frmTerminal` through `RS232Conn`. Using the file's existing `run`, `control` and `click` helpers, the test types destination 1002 (the SNI's XPort) and link 147 into the text boxes and presses `btnSend`. The second step polls `lstMessages` until some line contains " RX 1002 > ", then closes the form.

What the test needs to pin down is the reply content, not just that some reply arrived. Serial 123456 is 0x01E240. If the reply is little-endian, the RX line should contain "link 147 reply [40 E2 01", with the SNI's device id following; I won't assert the id, since those bytes aren't something I want to fix in the test. Matching that prefix checks the link number, the direction and the byte order of the payload together.

Edge cases to consider: if socat never creates the link, the wait just runs out and later steps fail loudly, which is acceptable. The connection must be disconnected in the finally block before socat is killed, so a failed assertion doesn't leave the port open. Nothing else in the project should need to change. The SNI test just calls the helper and otherwise keeps its body.